Three helpers in this file give wrong results on ordinary input. Parsing a frame with a long data section reads the wrong bytes, because the running position cannot pass 255. Converting a hex string with an odd number of digits fails instead of treating the last digit as a byte of its own. The natural-order string comparison fails on digit runs too long for an int, and it misorders strings whose remaining text differs in length. These should work for frames of any length, odd hex input and numbers of any size, since callers rely on them.

The frame parser keeps its read position in a byte, Datacnt, and casts it to byte again at every index. After the four header reads and the data loop, any frame whose header plus data plus trailing bytes runs past 255 wraps the position back to the start of the array. Data, ESC, Tail1 and Tail2 then come from the wrong places, and the checksum is judged on garbage. Adding more casts would not help. The position just needs to be an int, with the casts dropped. The loop counter i can stay a byte, because it only counts up to Length, which is itself a byte.

strToToHexByte pads an odd-length string with a trailing space. The last pair then holds a digit and a space, which probably makes Convert.ToByte throw. I want the last digit to stand as a byte of its own, so "ABC" becomes 0xAB, 0x0C. Inserting a 0 before the final character does exactly that and leaves the even-length path alone. Putting the 0 at the front would instead shift every pair, which is not what the comment promises. The sibling copy of this helper in the other class needs the same fix so the two agree.

In the natural compare, int.Parse throws OverflowException once a digit run gets past Int32 range. Parsing with System.Numerics.BigInteger keeps any length exact, and equal values such as "07" and "7" still fall through as before. After the scan loop ends, the code goes straight to comparing whole lengths. The loop can stop with text still left in one string, and since the two strings may have used different numbers of characters for equal runs, the whole lengths do not tell which has more left. So I first compare what remains, arr1.Length - i against arr2.Length - j, and the one with more left is larger. Only when the remainders match does the existing whole-length check decide. The other comparer gets the matching change.

Tests should cover a frame with a large Length, such as 254 data bytes, built and parsed back with every byte intact and the checksum passing. They should check that odd-digit hex input gives a lone last byte, and that digit runs beyond Int32 compare by value. Cases where equal runs of different width leave unequal remainders also need pinning down.